In the sync engine's path helpers, several locals have names that mislead: in PathBelow the path and root are held in variables called `left` and `right`, which suggests the left and right sides of a sync pair. A readable name is wanted so the next person does not confuse them with pair sides. Behaviour must not change.

PathBelow normalises both inputs by turning forward slashes into backslashes and trimming trailing ones. It returns empty when the root is empty or the path is not longer than the root plus one. It also returns empty when the character at the root's length is not a separator, which stops C:\Data2 from counting as below C:\Data, or when the path does not start with the root, ignoring case. Otherwise it returns the remainder with the slashes trimmed. All of that is right. The only trouble is that `left` and `right` read like the two sides of a pair in a class that deals with sync pairs all the time. I rename them to normPath and normRoot and keep every comparison and bound exactly as it is.

The same clean-up touches IsGloballyExcluded, where `left` means the path with the long-path prefix removed, and the flag named talkativeAboutDefaults. That flag really means skipping the default exclusions at the pair root. Other files change with this too. Since nothing about behaviour moves, the existing tests should still cover it. If a test is missing, it should pin down the sibling-prefix case, equal paths, a trailing slash, and a case-insensitive match.